The column-filter context that styles grid columns keeps a loop counter and a running counter under unclear names: a "2"-suffixed index with no first one, and a "start index" that is set to zero and does not read like a start position. That makes the column setup and error reporting hard to follow and easy to misuse. Give both clear names, with no change in behaviour.

The filter pass builds a context object, sets ProgressStep, ColumnCount and StartIndex, then runs ColumnIndex2 from 0 up to ColumnCount. Per column, it decides whether a reserved column is hidden, frozen and styled. If a column fails, the exception message plus the header text of Grid.Columns[ColumnIndex2] goes into ProgressForm.Errors, and the loop moves on. ColumnIndex2 is just the current column, so I'm renaming it ColumnIndex. StartIndex starts at zero and probably tallies columns as they are shown rather than marking a start point, so I'm calling it VisibleCount. I still need to confirm that against every place it is read or incremented before I settle the name.

This is a rename only, so no logic changes. A field named ColumnIndex must not clash with or shadow an existing member or local, so I'll check the context class and its callers. Every use has to move together: the loop header, the error message, and the per-column styling code in the other file that reads Context.Grid.Columns[ColumnIndex2]. Tests should confirm the outcome is unchanged. The first reserved column stays hidden. The config column hides only while sorting is enabled, and the cut-list column only while a filter is active. A failing column still reports its own header text and does not stop the pass.